The Freak Out score-post test keeps its own hand-typed copy of the example's road crossing and of the menu taps that pick a mode. If the example script or the menu route changes, this copy can drift without notice. The test should replay the same crossing and the same mode choice that the other tests use, so all of them stay in step.

Right now AFreakOutPostCountsTheRoundsSurvived spells out the crossing as a long list of "swipe up" and "wait" steps. It also spells out the opening: wait, the click at 240 160, OnPlayButtonPressed, OnFreakOutMode, OnPlay, then a wait and StartGame. ClassicTests already reads the example script into Example, and ModeTests already has Choose, which runs the opening taps and then the chosen buttons. Both are private, so I'm making them internal to reuse them here.

I take the crossing from Example instead of retyping it. It runs from the line after the comment "# hop across the road, ride the logs, into a goal" up to the next "state" line, found with Array.IndexOf from that point and cut with a range. If that comment were missing, IndexOf would give -1, so hops would be 0 and the slice would start at the top of the script. That would be a quiet mismatch, and probably worth guarding against.

Choose("OnFreakOutMode") replaces the hand-typed opening. I still need to check that it also presses OnPlay and starts the game the way the old steps did, or the crossings will run on the wrong screen. After the change, the test should still see the posted score count the rounds survived.